Form tests that save a record now write table files to disk, since a save queues the table for a background write. Today they write wherever the table data directory was last pointed, so tests can read each other's files and fail by run order. Each test needs its own folder.

This test builds a RealAppData from an in-memory application and calls buildTablesFromXml. Nothing in the setup sets ApplicationGlobals.tableDataDir. It is a static, so the test inherits whatever another test left there. Before, the client jobs test class pointed it at its own temp folder in its constructor. That class is losing its storage test, which moves into a form test that saves through the UI and reads the result back after a restart. So nothing reliably sets the directory any more. Once a form save queues the table for the background writer, a stale or shared folder can leak rows between tests.

I set tableDataDir to a fresh GUID-named folder under the temp path just before building RealAppData. I keep the trailing separator, because callers probably append file names directly. I make the same change in the sibling test setup. I don't try to clean up the folder. Tests in the same collection may still share the static, so it has to be set per app build and not once per class.